The runtime code that builds projections for generic type instances is harder to read than it needs to be. The two template lambdas used to capture the closed FirstOrDefault and Where methods are wrapped in extra casts and parentheses. The projection lambda has a meaningless name, `ss`. Nearby code in the same area stores values in throwaway locals or repeats casts it has already done. I want this tidied so that maintainers can follow the expression-building logic more easily. The behaviour must stay exactly the same: same methods captured, same projection, and the same results for both unique and non-unique queries.

Today the method captures `firstOrDefaultMethod` and `whereMethod` by writing a typed `Expression<Func<...>>` template, casting it to `LambdaExpression`, taking its Body, casting that to `MethodCallExpression`, and reading Method. The `LambdaExpression` cast is redundant, because `Expression<TDelegate>` already derives from `LambdaExpression` and exposes Body directly. The extra parentheses that come with that cast are what make the lines so hard to scan. I'm dropping the intermediate cast and keeping the typed expression cast, which the compiler needs in order to turn the lambda into an expression tree, and keeping the cast to `MethodCallExpression`. The MethodInfo captured is unchanged.

The projection built from the `MemberInitExpression` is stored in `ss`, which says nothing. I'm renaming it to `projection` and updating both uses: `collGti.Select(...).First()` in the `returnUnique` branch, and plain Select otherwise. I considered inlining the lambda into both calls, but that would duplicate the `Expression.Lambda` call. A descriptive local is clearer. The existing comment that First throws on an empty sequence stays true.

The same kind of cleanup fits the neighbouring runtime files. In the queryable's `GetEnumerator` methods, the throwaway locals `f` and `l` can be folded into single expressions. The invalid-cast behaviour the comment describes is kept. In the enum analysis, `Code` can read from the already-assigned `GenericEnumAttribute` property instead of recasting `obj[0]`, and `AnalyzeCode` can assign `EnumType.Name` directly. These are pure refactors, so I'm not adding any new tests. The existing tests should still pass: they need to confirm that projections over attribute values return the same objects, that unique queries still throw on empty input, and that enum codes come from the attribute or, failing that, the type name.